The MongoDB database handles on GlobalDatabase are named MongoDatabase1/2/3, so nothing at a call site says which one holds expiry dates and which holds strategy hints. Readers and tests keep guessing. The handles should carry names that say what they hold, with no change in behaviour.

GlobalDatabase exposes MongoDatabase2, bound to the "Expiry" database, and MongoDatabase3, bound to "Hints". Both are used to read a collection named by HintsCollectionName, so "hints" code and "expiry" code look the same except for a digit. This membership test seeds NIFTY and BANKNIFTY expiry documents through MongoDatabase2. It is meant to hit the Expiry database, but the number hides that. I'm renaming the handles to ExpiryDatabase and HintsDatabase and keeping their nullability as it is (the expiry one stays nullable). A shim that keeps the old names would only keep the ambiguity alive.

Every reference has to move: the expiry fetch, the change-stream watcher, the strategy views, and the tests that seed either database. Here that is a plain swap of the handle. The test should still pin down that expiry dates come from those documents and that a missing one closes the market. MongoDatabase1 probably wants the same treatment later.